In the prepayment consolidated view model, the busy indicator can stay on for good. This happens when the export download fails with an exception, or when the second operation fails with any error other than a cancellation. After that the view looks busy and may block the user until it is reopened. The busy state should always be cleared when these operations finish, whether they succeed, are cancelled or throw.

The export path calls AddIsBusy, awaits DocumentService.ProcessDocumentDownload, and only then calls RemoveIsBusy. The existing comment says so plainly: if the await throws, the counter stays raised. The second spot is similar. Its body is wrapped in a try that catches only OperationCanceledException, and RemoveIsBusy sits after that try. A cancellation gets swallowed and falls through to the release. Any other exception skips the release and leaves the counter raised. Because it is a counter, one leaked increment is enough to keep the view busy from then on.

The fix is to move each RemoveIsBusy into a finally block. In the export method I declare path before the try so it can still be used afterwards for the success alert. I don't want to add catch blocks that swallow errors. Exceptions should still propagate as they do now, and only the busy release becomes guaranteed. I update both comments so they describe the new behaviour. A test should make ProcessDocumentDownload throw and assert the busy state returns to idle while the exception still surfaces. It should also check the same for a non-cancellation exception in the second method, and that cancellation still releases the counter exactly once.